Stepping back with the "before" button across a page boundary goes wrong when the earlier page starts less than one page size from the beginning. Instead of the preceding image, the app jumps to a page near the end of the results. It should land on the right earlier entry.

When the "before" step leaves the first entry of a page, the code sets m_UrlIndex to GetResultMax() - 1 and subtracts GetResultMax() from m_StartIndex. If the result is negative, it sets m_StartIndex to m_ResultNum - GetResultMax(), which moves to a page near the end. Only if that is also negative does it use offset 0 with m_UrlIndex = m_ResultNum - 1. Pages do not always start at a multiple of the page size. After wrapping to the last entry, the start is m_ResultNum minus a page. Stepping back from such a page then wraps the wrong way. The correct page starts at 0, and there the in-page index equals the overall position held in m_WallIndex. So I clamp m_StartIndex to 0 and set m_UrlIndex to m_WallIndex. I should check that m_WallIndex already holds the target position at that point. I also need to confirm that results fitting on one page still wrap to the last entry.

The test continues from the last-entry state. It keeps pressing "before" while m_StartIndex is above 0 and m_WallIndex is at or past it. Then it asserts that m_StartIndex is 0, that m_UrlIndex equals m_WallIndex, and that the status shows that entry's URL.